Several test classes each carry their own copy of the sign-in routine for sample users, and some also carry their own helper for reading a refused call's message. The copies should share one implementation so tests stay consistent and a change to sign-in touches one place.

In this test class, Entrar calls _ambiente.Resposta on Usuarios/Autenticar with the h7.maria address and password Senha@123, then returns the Token and the Protocolo as an int. Other test classes repeat the same body with only the email changed. One of them keeps just the token. Two also define their own Erro helper, and they differ: one asserts a 400 before reading the body, the other skips that check. I am moving sign-in onto the shared environment as Entrar(email), with the common password built in. I am also adding an Erro there that always asserts BadRequest.

Here the private Entrar stays, now forwarding to _ambiente.Entrar with its own email, so the call sites are left alone. This class has no Erro helper. The one whose Erro lacked the assertion becomes stricter, so its refused-call tests should be checked to make sure they really get a 400. Behaviour here should not change: the tests should still get the same token and parent protocol per sign-in.